The thunder-flash timing and the lightning brightness in TimeController are hard-coded numbers: a 3 to 15 second gap between flashes, and a sun-light intensity that steps by 0.9 up to a peak of at least 4. These values should come from the project's shared constants, so they can be tuned in one place without touching the weather logic.

Right now, once a flash coroutine starts, the next one is scheduled with UnityEngine.Random.Range(3f, 15f). Inside ThunderFlash, SunLight.intensity rises by .9f per step until it is at least 4f, then falls by the same .9f until it reaches or drops below its starting value, and the start values are restored. The step is a repeated literal, so a tweak can easily change the rise and not the fall. I am moving the gap bounds, the step and the peak to OtherConstants. The rise and the fall will both use the same step constant, so they stay symmetric.

I still need to check that OtherConstants holds MinTimeToThunderflash, MaxTimeToThunderflash, MaxLightIntensivityTick and MaxLightIntensivity with the current values. They must also be typed as float. If the min and max were ints, Random.Range would pick the int overload, which excludes the max and returns whole seconds only. The odd "Intensivity" spelling is the constant's name, so I keep it. The comments still give 3 to 15, 0.9 and 4, so they go stale if the constants change. A test should check that the interval always lands within the min and max. It should also check that the flash peaks at or above the maximum and ends back at the starting intensity.